The visitor monitor grid has no check that it shows what the form writes. Each visitor's name/number column, PlayerVersion, must stay visible. The Page column must render as a button, because clicking it opens the page. A regression should fail loudly.

The existing tests in this class already drive a visitor through the helper: a "visit" command with an snid and a URL. They then wait for the row with WaitFor and Row and read cell values through Shown. None of them looks at the grid's column layout. If PlayerVersion ended up hidden, or Page lost its button style, nothing would catch it. The operator would see no name and have nothing to click to open the page. The band's column settings probably come from layout code I still need to look at, so a test is the cheapest guard.

I'll add a fact, VisitorGrid_ShowsTheNameAndThePageAsAButton. It sends a visit for products.html and waits up to 15000 ms for the row, so Bands[0] is surely laid out. It then reads DataGridVisitor.DisplayLayout.Bands[0].Columns on the UI thread through f.Ui. It asserts that PlayerVersion is not Hidden and that Page has ColumnStyle.Button. I'm pinning the style rather than simulating a click, which keeps the test independent of whatever the click opens.